The paint code for the animation browser's grid of animations and for the selected animation's frame strip is cluttered with explicit float casts that add nothing. The scale factor, the translation to each cell's centre and the label position all carry conversions the compiler already performs. This makes the drawing math harder to read and review. I want these expressions tidied so the intent is obvious. Layout, scaling, the clamp to the maximum scale and label placement must stay exactly as they are on screen.

Both paint paths do the same thing for each cell. They compute a scale by dividing `m_animBoxSize` by the larger side of the frame's `BBox_real` and clamp it to `m_maxScale`. They translate to the cell centre, scale, call `PaintCentered`, reset the transform, and draw a small arial label 10 pixels above the cell's bottom. Three of those expressions, the scale, the translation and the label position, have float casts wrapped around them. In the scale, the numerator is already cast to float, so casting the `Math.Max` result as well changes nothing. The division is floating point either way.

The translation arguments cast `px + rc.Width / 2` (and the `rcd` equivalent) to float. `rc.Width / 2` is integer division whether or not the outer cast is there, and `px` is probably a float or an int. In either case the sum converts implicitly to the float parameters of `TranslateTransform`, so the value passed is the same. For the label, the existing `(float)rc.Bottom - 10` binds the cast to `Bottom` only. Dropping it means the subtraction happens in int and then converts to float. For any realistic pixel coordinate that is the same number.

So I only remove the outer casts and keep the arithmetic exactly as it is. In particular, I don't "fix" `rc.Width / 2` into float division. That would shift the centre by half a pixel for odd widths and change what is rendered. I also leave the explicit `(float)m_animBoxSize`. It is the one cast that matters, because without it an int box size divided by an int `Math.Max` result would truncate the scale. The same edit goes into both the animation-grid loop and the selected-animation frame loop so they stay parallel. Nothing outside these paint blocks needs to change.

A check should confirm that rendering is pixel-identical before and after. The cases worth covering are a frame whose bounding box is smaller than the cell, so the scale hits the `m_maxScale` cap, and cells with odd widths and heights. Labels should land at the same coordinates too.